The Masters Edition intro dialog has no way to move on to the Masters Edition landing page. Its button posts a signal to open the landing page, but the menu state machine never reacts to it, so players get stuck on the intro. Tapping through should open the landing page, and Back or the back key should return to the main menu.

Right now the menu state machine has a state for the ME intro window. Entering it may show an interstitial ad and then opens MEIntroDlgView. Its only transitions lead back to _mainMenu on signals.Back and signals.BackKey. MEIntroDlgView posts a signal to open the landing page and does not close itself. Because nothing is wired to that signal, the press does nothing. I'll add a landing-page state whose enter handler asks NavigationManager to transit to MELandingPageView. Then I'll add a transition into it from the intro state on signals.MELandingPageWindow. From the landing page, Back and BackKey go straight to _mainMenu, not back to the intro, which matches how the intro itself exits. I won't show another interstitial on this step, since the intro entry already shows one.

Both views also need to be parented under the same dialog container so the landing page sits where the intro did. A test should send the landing-page signal from the intro state, check that MELandingPageView opens, and then check that Back and BackKey both end in the main menu.